The charting library's source still lives under the old DravoTec.WinForms namespace tree, including its Adornments, Internal and Internal.Highlight sub-namespaces. Other parts of the project, including newly added type definitions, already sit under ChartFX.WinForms. As a result, this constant-line/grid-line class doesn't resolve against the rest of the code base, and consumers see an inconsistent public namespace. Move this file into the ChartFX.WinForms namespace tree so the project builds as one coherent namespace and users can reference everything from a single root.

This class draws a constant value across an axis as a grid line with an optional label. Right now it declares itself in DravoTec.WinForms. It imports DravoTec.WinForms.Adornments, .Internal and .Internal.Highlight. Inside, its explicit IUIObject implementations spell out fully qualified names such as DravoTec.WinForms.Internal.UIString and UIValue. That happens in the method signatures, in the switch cases, and in the call that asks the axis for its Description string. Other files are moving to ChartFX.WinForms, and the new internal type files are declared there. Once that happens, every DravoTec reference here stops resolving, so this file has to move with them.

The fix is a straight namespace rename. I'll swap the using directives and the namespace declaration, and rewrite each fully qualified DravoTec.WinForms.Internal reference to ChartFX.WinForms.Internal. I could shorten those qualified names to plain UIString and UIValue, since Internal is already imported. But I'll keep the full qualification so the change stays a mechanical rename with no chance of shifting how a name resolves. The logic stays untouched. GetString still returns the label text for Name. For Description it still returns null when no axis is set; otherwise it formats 'G', the index and the axis description with the invariant culture. GetValue still maps Link, Background and Foreground to link, Color and TextColor.

Anything else in the project that still names DravoTec needs a search. That includes resource keys, designer attributes and string-based type lookups, which the compiler won't catch. The real test is that the whole solution compiles. On top of that, a small check should confirm that IUIObject.GetString(Description) on a line attached to an axis still yields the same "G,index,description" string.